When the lord equipment screen is open on a tab where the player owns no piece (for example the helmet tab with no helmet), inlaying a gem into some other hero piece raises an exception inside the dialog's refresh. The screen should accept the gem update quietly whenever nothing is selected. Nothing else in the equipment flow is wanted to change, and a regression test is needed so the crash stays fixed.

The lord main dialog probably listens for gem or inventory changes and refreshes its detail view for the selected piece. When it opens with an equipmentType tab that has no owned item, there is no selection. A gem-set event for a piece on another tab then reaches code that probably dereferences the missing selection and throws. I still need to look at the handler to find the exact null path. The fix belongs in the dialog: when nothing is selected, skip the detail refresh or return early. Changing GemManager to stop sending the event would be wrong, because other listeners depend on it.

The test sets up a hero with gem 812, which is unslotted, and one owned piece, 5101. It opens EquipmentLordMainDialog on the HELMET tab with BagType.Hero and ticks the player loop once. It then hooks Application.logMessageReceived and records only exceptions whose stack trace mentions EquipmentLordMainDialog, so unrelated noise is ignored. It calls GemManager.Instance.InlayGem on slot 1 and runs the session until the piece reports a gem in that slot. After one more tick to let deferred UI refresh run, it unhooks the callback, asserts that no errors were recorded, and closes the dialog.